When the controller syncs data from the FTP server, the send loop waits until the download reaches 100%. If the controller's download stalls and the percentage stops moving, the send never finishes and the user is left watching a frozen progress message. A download that makes no progress for a minute should be treated as failed.

Right now, after the initial sleep, the loop runs while `count` is below 100. On each pass it posts the status message with the current percentage and calls `YQ_RMGetFileDownloadState` to refresh `count`. The only ways out are reaching 100, or a failed call / nonzero `rth.r_status`, which logs out through the existing error path. A controller that keeps answering successfully but never advances the percentage keeps the loop running forever. An overall deadline would give up on a download that is slow but still moving, so I track when progress last changed instead. I keep a timestamp, save `count` before each query, and reset the timestamp whenever the value changes. If it hasn't changed for more than a minute, I set `breturn` to false, so the existing failure branch handles logout and error reporting and I add no second cleanup path.

The timestamp starts right before the loop, so even a transfer that never leaves 0% is covered. `DateTime.Now` is used rather than counting iterations, because each query's own timeout makes the pass length vary. A test should check that a steadily rising percentage still completes. It should also check that a percentage stuck for over a minute takes the failure branch, and that the stall timer resets after any change.